In the method that parses an evaluation parameter into its operation data and subscribes to the matching control, the local array is named EvalOperationData. That PascalCase name makes it read like a property or type rather than a local variable. It clashes with the naming used around it, such as regEval, evalOperationMatches, funcParameters and currentControl. I would like the local's name brought in line with the camelCase convention for locals. Nothing the method does should change: not the parsing, the control lookup, the subscriptions, or the returned array.

This method takes parametr and builds a three-element string array. It uses regEval to match a function-call form like "f(x)" and take the function name and its parameters. Otherwise it falls back to { "gridrow", parametr, "" }. Slot 1 is then looked up in m_control.DocumentControls. If a control is found, slot 2 becomes its Alias, ControlChangedHandler is attached, and the array is returned with handled set to true. If not, a dotted name is split into table and field and written into slots 2 and 1, then GetControl is tried with slots 0, 2 and 1. The array holding all of this is declared as EvalOperationData.

The trouble is only in readability. Every other local here is camelCase, and the class's fields carry an m_ prefix. A capitalised local reads like a member, so anyone scanning the method has to stop and check where it is declared. Nothing about how it behaves is wrong.

The fix is a plain rename to evalOperationData, applied to every use: the declaration, both assignment branches, the DocumentControls indexer, the Alias writes, the dotted-name split, the GetControl arguments and both returns. The rename has to be complete, or the method stops compiling. I am renaming rather than restructuring. I could give the three slots named fields, but that would change the return type and every caller of this method. I am leaving parametr's spelling as it is too. It is a parameter name, and callers using named arguments would probably break if it changed, so that needs a separate look if anyone wants it.

The name is local to the method, so I expect nothing outside it to change. A quick search for any other EvalOperationData in the class is still worth doing, to make sure no member shares the name. A test should confirm that behaviour is unchanged. "f(a,b)" should give f, a, b, and a bare name should give gridrow, the name, and an empty string. A dotted name should be split into table and field, and a matched control's Alias should end up in slot 2 with handled set to true.